The two tests for the previous-rentals form (FrmAnteriores) in DatosTests repeat the same setup by hand, and they have drifted apart. The test meant to prove that a rental without a PC is refused never sets the duration minutes, so its "Faltan Datos" message could come from the missing minutes rather than the missing PC. I want both tests to build the same rental for Ana, 10:20 for 01:30, so that the PC is the only thing that differs. Then the "no PC" test checks what its name says.

Right now AlquilerAnteriorSeAgregaMuestraYQuita and AlquilerAnteriorSinPCNoSeAgrega each create the user Ana, open FrmAnteriores, filter on "An" with an Enter key press, and fill the time combos. The first sets CmbPc to "PC03", Cmbhora "10", CmbMin "20", CmbH "01" and CmbM "30". The second skips CmbPc, which is intended, but it also skips CmbM, which is not. Both fields are empty in that test, so asserting "Faltan Datos" and zero grid rows does not show that the PC check is what rejects the rental. It would still pass if the form stopped requiring a PC.

I'll pull the setup into one private shared function in the test class. It takes the PC name, sets CmbPc only when the PC is not Nothing, and returns the form. The happy-path test calls it with "PC03", and the negative test calls it with Nothing. I prefer this to simply adding the missing CmbM line to the second test, because the copies drifted once already and a single setup keeps the two scenarios aligned. A doc comment on the function will record the rental it builds, since the tests read it implicitly.

The assertions in both tests stay as they are. The change in meaning is in the negative test: with every field except the PC filled, "Faltan Datos" now points at the PC check. The setup order stays the same, with the filter and Enter before the combos, in case selecting the customer resets them. Other DatosTests cases appear to use their own setup. Whether any of them also builds previous rentals and should use the function still needs a look.